The dev stash test keeps the setup's original stash value in a local variable called `the`. It is used as the probe baseline fallback, for restoring the stash afterwards, and in the final log message. The name reads like a stray article, so the restore logic is hard to follow and easy to misread. The variable should have a clear name, and the behaviour should stay exactly as it is.

The test method reads the supplier's stash property off the setup object with `stash.GetValue(own)` and keeps that string in `the`. It is used in three places. It is the fallback when `Original` has no entry for `labT` or the entry is empty. It is written back in the finally block with `stash.SetValue(own, the)`. It is passed to `DeadDrops.NameOf` when `LabNpcs.StashWhere()` returns null in the "put back" log line. The name says nothing about its role, and `the` sitting next to `baseline` makes the fallback line look like a sentence fragment. I'm renaming it to `before`, which says it is the value captured before the probe ran. That pairs well with the other snapshot locals, `rerouted` and `moved`.

This is a pure rename with no logic change, so there are no new edge cases. The empty-baseline check and the restore order stay the same. I will rename every use so nothing still points at the old identifier. No other files change with this. A regression check only needs to confirm that after the test the stash holds the same value it held before, whether the test ran to the end or threw partway.